Deleting the print format term details for one format type currently wipes every term row in the table, including those that belong to other format types. Only the terms of the requested format type should be removed, so that other formats keep their terms.

Right now `DeletePrintFormatTermDetails(string FormatType)` ignores its argument. It calls `GetAll()` on `C10001_PrintFormatTermDetailsRepository` and passes the whole set to `Deletemuliple`. So clearing one format's terms wipes the terms of all formats. The fix is to fetch only rows where `FormatType` equals the parameter. The repository already offers `GetMany` with a predicate, so I use that. It keeps the existing `Deletemuliple` path and needs no other edits.

The null check tests the sequence, not whether it has anything in it. When no rows match, the method still goes on to `Deletemuliple` and probably reports true, as it already does for an empty table. I keep that behaviour and update the comment to say so. Whether the comparison is case-sensitive depends on how the repository and database handle strings, which still needs a look. A test should put terms of two format types in the table, delete one type, and check that the other type's rows remain. A second test should delete a type that has no rows and check that nothing else is touched.